A document written with the binary oBIX writer and read back does not always match the XML it came from. A real with more digits than a float can hold comes back changed, and an abstime from before 1932 comes back with the wrong year. The round trip should return the same values, so that stored documents can be trusted.

The round-trip test writes one mixed document through XmlBinObixWriter, reads it back with XmlBinObixReader, and requires the Walk of the result to equal the Walk of the source XML. The document has no real long enough to expose float rounding and no abstime at all. Both faults therefore pass unnoticed. The writer and reader probably narrow reals to single precision, and probably encode times in a way that cannot reach years before 1932. The encoding code still needs a look, and the fix goes there, not in the test.

For the real, I add a "21.123456789" element named "exact" inside the existing document. The Walk equality then checks its value along with everything else. I test the abstime separately, writing "1900-01-01T00:00:00Z" to its own stream and asserting only that "1900" appears in the walk. The reader may format the time differently from the input string, so an exact string match would test formatting, not the year. The later check that overwriting a longer file leaves only the new document stays as it is.